The placings preview shows wrong marks in three cases. In fitness scoring mode, correct totals are shown in bold as if they were mismatches. Rows whose score is "-" get treated as tied scores and can pick up a tie marker. The Copy button's closing behaviour is set in the designer rather than in code, unlike the judges' scorecard forms, which are being moved to explicit handling. Bold should flag only real mismatches, tie markers should appear only on real scores, and Copy should keep the preview open after copying.

In fitness mode, the grid recalculation checks each row by comparing Val of the Score cell against CalculateFitnessScore applied to the trimmed R1 and R2 cells. A mismatch sets the Score font to bold. The R2 column in the preview already holds the doubled round value. The helper probably doubles R2 itself, so applying it to the displayed values counts the doubling twice, and correct rows come out bold. The displayed columns already hold the weighted numbers, so the right check here is plain addition: Val of R1 plus Val of R2, against Val of Score. I could keep the helper and undo the doubling first, but that ties this check to the helper's internals. The simple sum matches what the user sees in the grid.

The tie-marking block makes two passes over the rows. Pass 0 collects scores into dictTieScores and dictMaxScores, and pass 1 appends "*" to scores found in dictMaxScores. Both passes skip only "NS" and "DQ". A "-" placeholder therefore goes through the tie logic. Several "-" rows can probably register as a tie and come out as "-*". Excluding "-" in both passes alongside NS and DQ fixes this. Both conditions must stay identical, or pass 1 could mark a value that pass 0 never considered. A row with a "-" score should also not reach the CInt(Val(...)) comparison with anything meaningful, but that path sits in the fitness branch and I will leave it alone.

For btnCopy, the current comment says the button carries DialogResult.Cancel, which closes the modal dialog after the click. bCancelClose lets FormClosing cancel that one close. The scorecard forms are moving from designer DialogResult to an explicit Me.Close() at the end of the handler, and this form should follow the same pattern. So the handler keeps setting bCancelClose at the top and ends with Me.Close() after the Try/Catch. The visible behaviour stays the same: the preview stays open after copying. The designer setting for btnCopy still needs a look so it no longer carries DialogResult.Cancel. I also need to check that FormClosing clears bCancelClose after using it, so a later real close goes through. The comment should describe the Close call instead of the DialogResult.

Tests should pin down three things. A fitness row whose Score equals R1 plus the displayed R2 is not bold, and a row that differs is bold. Rows scored "-" never get a "*", while real tied scores still do. Clicking Copy leaves the modal preview open, and a later close works normally.